The controller jobs test reaches the private Drop helper of WindowOutputTests through reflection by its name as a string. That breaks silently on a rename or signature change and hides the call from the compiler. The test should call the helper directly and type-checked.

Right now the ControllerJobsTests case looks up "Drop" with GetType(OutputTests.WindowOutputTests).GetMethod using NonPublic and Static flags. It then invokes it with an object array of the P-AIMS node, the instance tree and Nothing. It works only because Drop is Shared and not Public. If anyone renames Drop or reorders its parameters, the compiler says nothing and the test fails only at run time. Even then it fails with a confusing null reference or an invocation exception. The simplest fix is to widen Drop from Private to Friend. Both test namespaces probably sit in the same test assembly, so Friend is enough and the helper stays out of any public surface.

With that, the call becomes OutputTests.WindowOutputTests.Drop(paims, instances, Nothing). It is type-checked, and Nothing for target keeps its meaning of dropping below the tree's nodes. Drop itself still calls OnDragOver through reflection, and that stays as it is. Other tests that call Drop via reflection are worth a look. The behaviour to keep is that the drop still adds the P-AIMS instance before Add Line and OK are clicked.